Result-code checks across the app use several names for the same outcome, such as DB_RESULT_SUCCESS, DB_SUCCESS and kDbResult_OK for database success, and kSyncResult_OK for sync success. They must all use the single current set of DbResult_t and SyncResult_t names. The code must build, and success, ignore and user-cancel handling must stay the same.

In this helper, a database result is handed back untouched when it is DB_RESULT_SUCCESS or DB_RESULT_IGNORE_OPERATION, or when suppressAlert is set. The sync-status mapping sends SYNC_RESULT_INTERRUPTED and SYNC_RESULT_SFDC_REQUEST_INTERRUPTED_BY_USER to SYNC_STATUS_INTERRUPTED with Error_SyncInterrupt. Those member names are being consolidated. Success becomes DB_RESULT_OK, and the user-interrupt case becomes SYNC_RESULT_CANCELLED. Sibling utilities make the same swap. I would rather move every call site to the one name than keep aliases in the enum, because aliases let the inconsistency creep back in.

The main risk is the cancel mapping. If SYNC_RESULT_CANCELLED is not really the user-initiated interrupt, a user cancel falls through to the generic failure branch and shows the wrong message. The enum definition still needs a look to confirm it. A stale comment in another file still says kDbResult_OK, so it is probably worth updating. Tests should pin three things. DB_RESULT_OK and IGNORE still return without an alert. Suppressed failures still return early. A cancelled sync still produces SYNC_STATUS_INTERRUPTED.